When the PluginList app setting holds a relative path, the plugin list is looked up relative to whatever directory the program was started from, not the application folder. Launched from elsewhere, it fails to find the list. Relative paths should resolve against the application folder, and absolute paths should keep working.

Today the default plugin list name, the entry assembly name plus ".plugins.xml", is joined with AppDomain.CurrentDomain.BaseDirectory. A value read from ConfigurationManager.AppSettings["PluginList"] is passed to doc.Load as written. XmlDocument.Load resolves a relative path against the current working directory, so a configured relative path only works when the process happens to start in its own folder. I considered setting the working directory at startup, but that changes behaviour for the whole process. Joining the base directory in both branches separately would duplicate the join.

Instead I keep list as the bare name or the configured value, and combine it with BaseDirectory once, at the load call. Path.Combine returns its second argument unchanged when that argument is rooted, so absolute configured paths still load as before, and the default lookup is unchanged. Tests should cover three cases, each started from a different working directory: a relative setting, an absolute setting, and no setting.